Some helpers and locals in the export and file-loading code have cryptic names. The argument-quoting helper is called just `Q`, and the WebP header parser has locals named `DEC` and `updAlpha` that do not say what they hold. Readers have to dig to understand these call sites. The names should say what the code does, and behaviour should stay exactly the same.

The one-letter `Q` on the `Ffm` helper wraps a string in double quotes and backslash-escapes any inner quotes before the string goes into an ffmpeg command line. The name hides that, so I am renaming it to `Quote`. Every call site has to follow in the same change, or the build breaks. In this exporter that means the MJPEG path, which quotes `tmp_png` and `tmp`, and the WebP path, which builds the `q` argument string. The WebP decode bridge in FileIO also uses it. Other callers probably exist in files I have not reviewed yet, so I will search the whole project for `Ffm.Q(`. I am doing a plain rename rather than adding an alias, because a second name would keep the unclear one alive. The body of the helper, the ffmpeg arguments and the quality-to-`qv` clamp all stay as they are.

While I am in FileIO, `DEC` in `BoolDec.Bool` becomes `bit`, and `updAlpha` becomes `segAbsolute`, which matches its own comment about absolute per-segment values. I also pass `lossless` straight as the `out` argument instead of going through a temporary. A test should confirm that the JPEG and WebP export bytes and the detected WebP quality and lossless flag are the same as before.